In the recipe factory tips controller, some local variables have names that say nothing about their purpose. The tips object loaded from a prefab is called `gameObject`, which reads like the inherited MonoBehaviour property of the same name. The scaled arrow vector is just called `vector`. Anyone reading or debugging the tip layout code has to work out what these hold. The names should describe what the variables are, matching the cleanup under way in other controllers such as the neighbour box tips. Runtime behaviour must not change.

In `_InitTips`, the controller loads a prefab by name through the resource manager and casts it to a GameObject. It parents the object under `parentObject`, zeroes its local position and sets its local scale to one. It then takes the `GOTips` component into `_cachedTips`. That local is named `gameObject`, so inside a component class it can be mistaken for the component's own object. Further down, when a tips position is applied, the arrow scale comes from `TipsLayoutController.ArrowScale` for the tips sector. Each axis is multiplied by `baseArrowScale` and the result goes to the arrow sprite's local scale. That value sits in a local called `vector`.

I'll rename the first local to `tipsObject` and the second to `arrowScale`. This is the same naming already being applied in `NeighbourBoxTipsController._InitTips`, which uses identical loading code, so the two controllers stay consistent. I considered pulling the shared init code into the `TipsController` base class. That is a larger structural change than a readability pass needs, so I'll leave it for later. Every use of each variable has to be renamed, or the code won't compile, or a leftover `gameObject` will quietly refer to the inherited property. The load, parenting, positioning and per-axis multiplication stay the same.

There are no edge cases, because only local names change. No test needs new assertions. The check is that the project builds and the tips still appear in the right place with a correctly scaled arrow.